Two bugs in the ascension UI and rune code. First, the edge shade bands on a window show up in the wrong place: a band that should darken the window from an edge inward sits outside the window or on the wrong side once it is turned. Second, the Last Stand rune does not fire on an item whose saved last-use time is later than the current world's clock, for example after the item moves to another world. The band should grow into the window from its edge, and such an item's rune should be able to fire.

The shade setup stretches each band across the full width at one edge and sets the pivot's y to anchor.y, then rotates the band by `rotation`. That pivot choice probably only works for an unrotated band. Once it is turned, which is probably 180 degrees for the opposite edge, the band swings around its pivot and the 220-unit height ends up pointing out of the window. I want the band's dark top side to sit on the edge in every case, so the pivot's y should be fixed at 1. The rotation then turns the band about that side and it grows inward. The comment needs updating to match. Someone should check each edge in game to confirm the dark side faces the edge.

For Last Stand, the cooldown test subtracts the stored tick count from `now`. If the stored value is ahead of the world clock, that gap is negative. Its TotalMinutes is then always below LastStandCooldownMinutes, so the rune stays blocked until the clock has passed the stored time by the full cooldown. I could clamp the negative span to zero, but that still blocks the rune. Treating a future timestamp like a missing or unparseable one, by requiring last <= now, matches the existing rule that no valid earlier use means the rune can fire. Tests should cover a future timestamp, a timestamp exactly at now (still on cooldown), and the normal expired and unexpired cases.